The camera's room-switching code does redundant work. It fetches a reference to the current room that it never uses. It also calls GetComponent for RoomController on entries that already are RoomController references. The behaviour should stay exactly the same, just with leaner and clearer code.

The rooms array is typed as RoomController, since rooms[roomNumber] is assigned straight to a RoomController variable. That makes the GetComponent<RoomController>() call on room in the switching method, and on rooms[i] in AssignRoomNumbers, a lookup that only returns the component we already hold. There is also the local currentRoomRef, which is read from rooms[currentRoom] before currentRoom changes and is never used afterwards.

I'll delete currentRoomRef and call SetCurrent and roomNumber directly on the array elements. Keeping currentRoomRef as a safeguard doesn't help: indexing rooms with a stale currentRoom could only throw, never change the result. Removing it means an out-of-range currentRoom no longer throws there. Nothing else should need to change. A test should check that after a switch only the chosen room reports current, and that AssignRoomNumbers still gives each room its array index.